The battle test that cycles the gun's scope modes only checks the tank speed, the green camera and the speed label once, after the last mode. The speed, the vision camera and the speed label of the first two modes are never checked, so a regression there would go unnoticed. Each mode should be checked as it becomes active.

The loop calls gun.SCF() and gun.SCV(), steps the engine, and checks the normal camera's fieldOfView against 33, 1 and 100 and the zoom label ("6x", "24", "1x") on each pass. After the loop it asserts only the final state: xSpeed is 10, nomal.depth is 1, green.depth is 0, and "SV" is drawn. A mode that sets the wrong speed or camera and is then overwritten by the next mode would pass. I'll move those checks into the loop with per-step expectations. Speeds are 3, 1 and 10. The green camera's depth should be 1 only on the middle step. Each step pairs its zoom label with a speed label: "HV", "NV" and "SV".

I'll store the labels as one interleaved array indexed 2*i and 2*i+1 so each step's pair stays together. The depth check compares i == 1 with green.depth == 1f, which also pins that green is not at 1 on the other two steps. The nomal.depth check after the loop stays as it is. One thing still needs a look: whether GUI.drawn is cleared each Engine.Step. If it keeps earlier entries, the label checks for later steps are weaker than they appear.